When one activity change touches several users, the travel-time cache can be invalidated for the wrong day for every user after the first. Each user's cached days should be cleared based on the activity's actual old start date, so stale travel times don't remain.

Inside the loop over `users`, when `oldStartDate.HasValue`, the code converts it into the current user's calendar date with `CalendarDateStorage.Instance.GetCalendarDate(user, oldStartDate.Value)`. It then writes the result back into `oldStartDate`, and afterwards may truncate it to `.Date` when it differs from `date.Date`. Because the same variable feeds the next iteration, the second user's conversion starts from a value already shifted for the first user, and possibly cut to midnight. With differing calendar offsets, later users end up with the wrong day.

The simplest fix is to keep the incoming value in a separate variable, `originalOldStartDate`, captured before the loop, and always convert from it. The rest of the logic, which reuses `oldStartDate` after conversion, stays untouched. A local declared per iteration would also work, but that means renaming every later use. A test should cover two users with different calendar mappings and check that each one's cache is cleared for its own converted old date.